After a search in the point/item list, editing a row and coming back can write the new value or state onto the wrong item. The row position that is remembered refers to the rows on screen, but the update looks the item up in the full, unfiltered list. The list can also crash or misbehave when the adapter's data is replaced off the UI thread, and a container-changed event that carries an empty item list throws. The edited row should always be the one updated, redraws should be consistent, and empty container updates should refresh the list rather than fail.

Right now UpdateEditedValueOnly and the related state-update path index listOfItems with PositionBeforeExit and cast the result to ItemModel. The comment on that first method already admits the problem. PositionBeforeExit is taken from a tap on the rows actually displayed, and while a search is active those rows come from the filtered list. So the same index can point at an unrelated item in listOfItems. It also leans on an `as` cast that would quietly give null if the entry were not an ItemModel.

The fix I want is to index listForAdapter, which holds the converted ItemModels behind the visible rows, so the cast goes away too. I also need to check that listForAdapter matches what the adapter shows while searching. In the searching branch the adapter is given searchList, not listForAdapter. The other fragment's OnQueryTextChange needs to set isSearching, which is part of the same work, but I still have to confirm whether searchList and listForAdapter line up in the filtered case. I am not replacing PositionBeforeExit with an item id. That would be more robust, but it would mean changing how positions are stored wherever rows are opened. The alarm fragments are also moving to index the adapter's Data for the same reason, so this keeps them consistent.

UpdateListAdapter runs on background threads, yet it assigns customSystemAdapter.DataToLoad before posting to the UI thread. The adapter can then see new data before NotifyDataSetChanged runs, which is the classic cause of inconsistent-count crashes. I will move the DataToLoad assignment inside the RunOnUiThread lambda in both the searching and the normal branch. The list is still built in the background.

In the container-changed handler, e.ContainerItems[0] throws when the event carries no items. I will treat an empty collection with no ContainerItemId as a refresh of the current list. Tests should open an item from a filtered list, edit it, and check that the correct item changes. They should also raise a container event with zero items and confirm it redraws without an exception.